Several names in the form code that builds intro and outro cards are misspelled or say nothing about what they hold. The branding image field is spelled "imgBrandign", the output height field is "resoltuionheight", the text fade alpha is "aa", the file dialogs are "jj", and a white text brush is named "greenBrush". This makes the code hard to read and search, and comments quote the wrong spellings. Please give them correct, descriptive names throughout the form, with no change in behaviour.

In this file the intro fade keeps its text alpha in the field `aa`. The brush that draws the intro text is built from `Color.FromArgb(aa, 255, 255, 255)`. On each timer tick the code checks `(aa + step) >= 255`. If so, it stops `timer4`. Otherwise it raises `opc` by 0.05 and adds `step` to `aa`. The comment above says the alpha climbs by 20 per tick from 0 and draws frames at 0, 20, up to 240. The intro and outro image pickers both create an `OpenFileDialog` called `jj` and copy its `FileName` into `imagemintro` or `imagemoutro`. The colour preset handlers check `imgBrandign` before they filter or restore `picBranding`. Two reset paths check `brandimagepath` before they restore `picBranding` from `imgBrandign`, and a comment above the first of them names the misspelled field.

Nothing here is broken. The problem is that the names mislead or make the code harder to find. A search for "branding" misses the image field. `aa` gives no hint that it is an alpha channel value. The form is a partial class, so `imgBrandign`, `aa` and `resoltuionheight` are declared in another file and used in several. That is why I want one consistent rename, not a comment that explains the old spellings.

I am renaming to `imgBranding`, `alpha`, `resolutionheight` and `ofd`. In the other files the white brush locals become `whiteBrush` and `novoframe3` becomes `novoframe`. I considered leaving the fields alone and only documenting them. That would keep the typos in every new line anyone writes. A pure rename costs nothing at runtime, and the compiler enforces it. Any use of a field I miss becomes a build error, so nothing fails silently. The locals `jj`, `greenBrush` and `novoframe3` are declared inside the methods that use them, so renaming them cannot leak elsewhere.

All the pieces have to move together. That means the declarations in the other partial file, the reset of `aa` to 0 where the outro flag is set, the uses of `resoltuionheight` in the proportion and canvas code, and every `imgBrandign` check and assignment in this file. Comments are not checked by the compiler, so I also have to update the one that quotes `imgBrandign` beside the `brandimagepath` check. I want to grep for all the old spellings afterwards to catch other comments or strings. I also need to check that no method that uses the field already has a local or parameter named `alpha` or `ofd`. A clash like that would shadow the field or fail to compile.

The edge cases are mostly about shadowing and keeping behaviour the same. The `FromArgb` call keeps the same argument order, with alpha first. The timer condition keeps its `>=` comparison against 255 and the same increment of `step`. The two `brandimagepath` checks keep their current conditions, because this is a rename only and I am not touching logic in the same pass. Both spellings of the Portuguese language setting are still accepted after a file is picked.

A test should show that nothing observable changed. The project has to build with no remaining reference to the old names. The intro fade should still stop its timer at the same point and draw the same frame sequence, from 0 up to 240 with `opc` rising by 0.05 on each frame. Each preset button should still filter or restore the branding image exactly as before. Choosing an intro or outro image through the dialog should still store the selected path.